The tile lookups in GameWorld (Tile for land, Spot for build spots, and At for any object) each repeat the same loop over the land node's children, matching by local position. The copies have already drifted: At compares only the x and y offset, while Tile and Spot compare the full 3D distance. I want a single shared position lookup that all three use, so the rules for matching a tile stay consistent and later fixes only need to be made once. Public signatures and results should stay the same.

Right now Tile walks every child of GameController.controller.landscape.landNode and returns the first Land whose localPosition is within a squared distance of 1e-8 of (x * Land.size, y * Land.size, 0). Spot does the same for a BuildSpot and also requires spot.active. At returns the first child's gameObject, but its test sums only the x and y components of the offset. So a child with a nonzero local z matches in At but not in Tile or Spot. That mismatch is the real cost of keeping three copies.

I'll write one private generic helper, constrained to Component, that takes an optional predicate. It returns the first child that has a component of type T, passes the predicate if one is given, and sits at the tile position. Tile becomes the plain Land lookup and Spot passes spot => spot.active. At uses the helper with Transform, which every child has, so its result is unchanged, and it then unwraps the gameObject. I'm keeping At's x/y-only distance test because it is the most forgiving of the three and a tile is addressed by x and y only. This does mean Tile and Spot will now also match children that are offset in z. That is probably harmless, but the z values the land and spot objects are placed at still need a look. The helper uses Func, so the file needs System in scope. I have to check the using directives and add it if it is missing.

Tests should cover four things. Tile returns the Land at a position and null for an empty position. Spot skips an inactive BuildSpot that sits on the same tile as an active one. At returns the first child at the position whatever components it has. A child with a small z offset is found by all three lookups.